A DevExpress report in CapaPresentaciones.Reportes has its data source set to a SQL data source but no data member. Its bands and fields probably never bind to the query's result rows, so the report comes out blank or wrong. The report should show the query's rows.

Today the report's initialization sets DataSource to sqlDataSource1 and leaves DataMember as an empty string. A SqlDataSource can expose several queries, and the report needs to know which one to iterate. With an empty member, the detail band probably doesn't enumerate the query rows. Expressions and calculated fields such as VM_GLOSA_TOTAL_CCOSTO, VM_GLOSA_TOTAL_CLASE and VM_GLOSA_TOTAL_CUENTA then resolve against nothing. The fix is to name the query, "sqlresult", as the DataMember. I'm assuming that is the query name configured in sqlDataSource1, and I still need to confirm it. Setting it at the report level is simpler than prefixing every binding with the member name.

I should also check that the calculated fields and control bindings reference columns without a conflicting data-member prefix, and that any DetailReport bands don't set their own DataMember inconsistently. A test should pin down that the report, run against known data, produces one detail row per query row and correct group totals.